In the sprite batch's index-buffer growth code, the running counter that walks the index array is called as if it counted vertices. It actually counts index entries, six per quad, while a separate counter tracks vertices. The misleading name makes the fill loop harder to read and verify. Rename it so it says what it counts, with no change in behaviour.

The loop that extends the index buffer starts a counter at currentBatchSize * 6. It uses that counter as the write position into indices and increments it once per index, six times per quad, until it reaches roundedUpSize*6. A second counter, face, starts at currentBatchSize * 4 and steps by 4 per quad; that one is the actual vertex offset. Calling the first one numVertices suggests it parallels face, which invites off-by-factor mistakes when someone touches the resize logic.

I'll rename it to numIndices and leave everything else alone: the ushort casts, the start values, the loop bound, the 2-1-0 / 3-1-2 winding and the face step all stay the same. The variable is local to this block, so no other code needs to change. I keep it as a straight rename instead of rewriting the loop around a quad counter, because the existing structure is already correct and a rename has no behavioural risk. Existing rendering or index-content tests should pass unchanged. It is worth checking that one pins the index values after a resize from a non-zero currentBatchSize.